The per-entity services under CalvaNix.Services are stubs that return fixed values (null, true, zero) and never touch the database. Each should forward its work to the matching DataRepository provider. That forwarding has to go through ServiceBase, which today cannot hand out a provider for every entity type the services use.

ServiceBase's Provider property finds the static DataRepository property named after typeof(Entity).Name plus "Provider" by reflection. It throws NotSupportedException when there is none, and casts the value to EntityProviderBase<Entity, EntityKey>. That cast cannot compile as things stand. The providers' base requires its entity type argument to be a class, and ServiceBase's Entity makes no such promise. The windows built on ServiceBase rely on that, so I can't simply add a class constraint to ServiceBase. I'll make Provider dynamic and return the reflected value uncast. The lookup and the NotSupportedException path stay as they are, and the doc comment should say why the type is dynamic.

The cost is that member binding moves to run time. A misspelled provider method or a wrong overload will only fail when called, so tests should call each service's reads, writes, DeepLoad and DeepSave through a real provider. They should also check that an entity without a provider still throws NotSupportedException. Each service file then has to be rewritten to forward its members to Provider.